Generating the daily schedule listing for a date fails whenever an entry has neither a yard duty nor an associated period. The listing should still come out, with such entries sorted and shown without a period instead of the whole query throwing.

The query builds a nested chain of joined records, where a.h is the yard duty join and a.a.a.g is probably a period from a left join. The ordering and the period projection already guard a.h with a null check. When a.h is null they fall straight through to a.a.a.g.Order and a.a.a.g.Code. If g can also be null, those member accesses throw a null reference in LINQ to Objects and abort the whole listing. Using the null-conditional operator on g lets Order come back as a nullable value and Code as null for those rows.

I keep the existing a.h checks as they are rather than restructuring the chain. Because the ternary now mixes a non-null Order with a nullable one, the OrderBy key becomes nullable. Nulls then probably sort first, which is acceptable, but I should confirm it. The period string becomes null for these rows, so any consumer of the projected objects should be checked for how it handles that. A test should feed in an entry with neither a yard duty nor a period and assert the listing is produced, with a null period and a stable order.